The printed report has flaws. On the summary page the "Last Reset Date" uses a 12-hour clock with no AM/PM, so a reset at 20:00 prints the same as one at 08:00. The "Page N of M" footer takes its total from which tab is selected, not from what is being printed, so it can claim the wrong page count. Printing also creates fonts, brushes, string formats and bitmaps for every page and never releases them, so resources pile up over long or repeated print jobs. The reset time should be unambiguous, the page total should match the pages printed, and printing should clean up after itself.

In the page-printing code the last mechanic reset is formatted with "dd - MM - yyyy hh: mm: ss". The lowercase hh is the 12-hour hour, and there is no AM/PM marker, so morning and evening resets look identical. The value is labelled GMT and read by mechanics, so this is a real ambiguity. Changing hh to HH gives a 24-hour hour and keeps the rest of the layout as it is. I keep the odd spacing and the "(DD - MM - YYYY)" label because people already read the report in that form.

The footer adds " of 3" when tabControl1.SelectedIndex is 2 or 3, and " of 1" otherwise. That ties the total to the UI instead of to the print job. The handler already keeps bEngine and bExceedEngine, which probably are the flags that decide whether the engine pages get printed. Testing those keeps the footer in step with the real page sequence even if the tab changes, or if the tab-to-page mapping moves later. I still need to check that both flags are set before the footer is drawn on every page, including page 1.

For resources, the handler creates a SolidBrush, five Font objects and two StringFormat objects on each call and never disposes them. A C# using declaration on each one releases them when the method ends without adding nesting. I use that rather than try/finally blocks or caching the objects in fields. The footer bitmap is either loaded or made as a blank 166×79 Bitmap, and in both cases it can be disposed right after DrawImage. The same holds for pp in the image-placing helper, once it is drawn. Before disposing pp I need to confirm it is always a fresh object the helper owns and never a shared image still in use elsewhere.

The tests should print the top of page 1 into a bitmap twice, once with LastMechanicReset at a base time and once twelve hours later, and check that the images differ. With hh they match. They should also confirm that the summary tab still prints one page and the engine tab prints three.